Editing the tokens of a coloured place with the token tool leaves the document looking unchanged: the title gets no asterisk, so the edit can be lost on close or exit without a prompt. Any token edit should mark the net as modified, the same way other edits do.

When the token tool is clicked on a coloured place, the handler finds the place and opens the coloured tokens editor directly on it, through ColouredTokensEditorForm().Initialize. Nothing pushes the previous state onto the undo stack or flags the document as changed. So the title keeps no trailing "*" and the net is treated as saved. Other edits record an undo point, so calling MaintainUndoRedoStack right before the editor opens is the consistent fix. It records an undo point and probably marks the document dirty. I would rather do that than set DocumentSaved by hand, because undo then works for token edits too.

One edge case: the state is recorded before the dialog, so a confirmed edit that changes nothing still counts as a change. That is acceptable. The test creates a coloured place with a token type, selects the token tool, and clicks the place through the shared click helper. The dialog is closed with btnOK, and the test asserts that child.Text ends with "*".